The address tool classifies static IPs wrongly, so the default mask and gateway it picks come out wrong. 127.x is treated as class B, and 224–238 are treated as class C when they belong to no class. Also, closing the window while the MAC address box holds invalid text gets stuck, because validation cancels and holds focus in the box. Closing should always work.

IpAddrBytesToClassType compares the first octet against 127, 192 and 239. Class A is anything below 127, so 127 drops into B. Class C runs up to 238, which takes in the 224–238 multicast range. The doc comment even says that 127 counts as B. The classful boundaries are A through 127, B below 192, and C below 224. So I only need to move the two cutoffs, to below 128 and below 224, and fix the comment to match. The B branch sits in between and stays as it is. A test should check the edges: 127 is A, 128 is B, 191 is B, 192 and 223 are C, and 224 is AddrClassNone.

MACAddressToSet_Validating sets e.Cancel whenever ValidMACAddress fails. When the form is shutting down, that keeps focus in the box with its text selected. I'll skip the check when IsFormClosing() reports that the form is closing. That helper probably needs to be written or checked, likely by tracking the closing state. Turning off CausesValidation everywhere would be the other route, but it would also lose the check during normal editing. A test should confirm that tabbing away with a bad MAC still keeps focus in the box, and that closing still succeeds.